The options menu has no way to change the screen resolution or switch full screen. Players should be able to step the resolution down or up, toggle full screen, and apply the choice. The applied resolution should still be in use and shown in the options at the next start.

The House builder wires the options panel from the options controller `oc`. It has toggles for VSync, HideChat and MuteBabyScreams, then a MasterVolume slider. The controller probably already has LowerResText, RaiseResText, ToggleFullScreen and the SetRes coroutine, but no buttons reach them, so a player cannot change resolution at all. I'll add LowerResolution and RaiseResolution buttons, a FullScreen toggle that uses the existing `Tgl` helper with a `showFS` flag like the other toggles, and an ApplyResolution button. SetRes is a coroutine, so that button has to start it through `oc.StartCoroutine`; calling it directly would do nothing.

Whether SetRes saves the chosen resolution and full-screen state to PlayerPrefs, and whether startup restores them, still needs a look. The test must pin that down. It lowers the resolution, turns full screen off, applies, waits briefly, and reloads the prefs file. On the next start it should expect 1600 x 900 windowed, with the options showing "[Resolution] 1600 x 900" and "[FullScreen] [ ]".